The structural code still lives under the old DALSALIO root namespace, while other parts of the codebase have moved to ZenviNia. This file declares three namespaces under DALSALIO (Structure.Elements, Structure.GSA and Structure) and should use ZenviNia instead, so that everything resolves under a single name.

This file opens three namespace blocks: DALSALIO.Structure.Elements for the line meshing and support attributes, DALSALIO.Structure.GSA for the meshing tools, and DALSALIO.Structure for the generic node definitions. It also imports DALSALIO.Structure.GSA. Files that reference these types are moving to ZenviNia.Structure.*. If this file stays behind, its types stay outside the namespaces those callers now import, and the references probably stop resolving. So I rename all three declarations and the using directive together. A partial rename would break references between the blocks.

Type names stay as they are, and so does the System.Drawing import. Only the root segment changes. Fully qualified references elsewhere, such as ZenviNia.Structure.GSA.GSAELEMTYPE, depend on the GSA block matching exactly. Two of the other files that are changing also swap ETABS2015.cSapModel for ETABSv1.cSapModel. That is a separate concern, and nothing in this file touches it. I still need to search the rest of the project for any remaining DALSALIO references. The test I want is a clean build with no DALSALIO references left.